The test harness hangs whenever a test starts the game with preference settings, such as the arc settings test that sets DaysPerStage and NoKillMode. Starting with settings has to apply them once, on top of the defaults written by the first launch, and then return. The tests also need a way to find where the mod's nearest loot prompt sits, so they can walk the player to it.

Right now Start writes the preferences file from _defaults plus the settings only when _defaults is already known. It then launches the loader, captures _defaults from the file if it is still empty, and whenever settings is non-null it calls Start again with the same settings. Nothing in that second call stops the recursion, because settings is still non-null. So it recurses again and never stops, on the very first start and on every later one. The restart is only needed once: the first launch is what writes the defaults, and a second launch is needed for the settings to be read.

I record before launching whether this is the first start, meaning _defaults is still null, and restart only in that case. The inner call then sees _defaults set, writes the merged file, and returns. I don't key it off some other state, because whether _defaults was null before this call is the only thing that tells the two cases apart. With(_defaults, settings) is probably fine with null settings on later plain starts, but that still needs a look. A test should pin down that the setting actually lands in the file, and that the arc reflects it, for example TotalDays. Separately, I add a helper that takes the local player's position and returns the x and z of the closest live object whose name starts with the mod's loot prefix. It throws if none exist, which is acceptable in a test.